Models brought in from other programs, such as a RISA-3D import, often hold members whose two end nodes sit at the same point. A zero-length member has no direction, so the model cannot be analysed until someone finds and fixes each one by hand. Such members should be removed and their two nodes tied together by an equal-displacement slaving instead: all six degrees of freedom, or only the translations when a pinned tie is asked for. The caller should learn how many members were removed and how many slavings were added. Slavings that point at missing nodes should be cleared away. Chained slavings, where a master node is itself slaved, should be resolved, and the ones that cannot be resolved should be reported.

The slaving table can already add a slaving with AddEQSlave, taking the slaved node, the master node and a type. Type 0 marks the slaving as fully slaved and any other type pins it. The table can also look up the slaving that holds a given slaved node through GetEQWithThisSlavedNode, and delete slavings by name. What it cannot do is deal with members of zero length, which importers leave behind, or tidy up slavings that no longer make sense. I want the new import path to be able to call one routine after it splits members, with pin false.

The new zero-length routine walks a copy of the members it is given, because deleting a member changes the list. For each member it looks up both nodes and skips the member if either node is missing or the two points are not equal by PointT.EqualD. It deletes the member through DbScreen.GenericMember.Delete rather than directly from the list, probably so that undo and screen state stay in step. It counts only the deletes that succeed. Then it slaves J to I. If J is already slaved, it swaps the roles so that I becomes the slaved node. If the slaved side is still taken after that, no slaving is added, but the member still counts as removed. It adds nothing when both ends are the same node or when one is already slaved to the other. An Int2D carries the two counts back, so the file needs the com.solvetix.Objects namespace.

Tidying the orphan slavings is simple: walk a copy of the values and delete any slaving whose slaved node or master node no longer exists.

Chained slavings are harder. For each slaving whose master node is itself slaved, the slaving takes over that node's master. It does this only when CanPassMasterTo allows it, meaning the upper slaving ties every degree of freedom the lower one ties, and only when that master is not the slaving's own slaved node. Whether CanPassMasterTo already exists on DrEQSlave still needs a look. The loop repeats until no slaving changes, so a chain of any depth collapses. Any slaving that cannot be passed up goes into an invalid list and is then skipped. A two-node loop is caught directly, and a longer loop shrinks each round until it becomes a two-node loop and is caught. Each change sets IsDataChanged.

A test should build two nodes at the same point and a third node apart from them, with members joining 1 to 2 and 2 to 3, and run the removal with pin. It should check that one member was removed and one slaving added, that only G-23 remains, and that node 2 is slaved to node 1.